When the add-chain tool is used, a click that creates no chain still opens an "add chain" undo block. If no chain type is chosen on release, the half-built chain stays in the molecule and the undo block stays open. Undo history and the drawing should both stay clean.

In the press handler, when `chain` is null, `Editor.BeginUndoBlock("add chain")` runs before any checks: before testing `currentSeq` and before finding `u1` and `u2` with `FindNearstUnit`. A click away from a sequence, or one where no nearest unit is found, opens a block with nothing in it. The comment says MouseReleased aborts it, but I still need to confirm that path runs when `chain` was never set. I will open the block only inside the `u1 != null && u2 != null` branch, just before `new Chain()`, so a block exists exactly when a chain exists.

On release, the branch where `type.Equals("")` (probably the choice that follows the prompt the comment mentions) returns `refresh` without cleanup. The chain is already a child of the molecule. That branch should call `chain.Destroy()`, set `chain` to null and call `Editor.AbortUndoBlock()`. I need to check that `Destroy` detaches the chain from its parent. A test should cover three cases: a click off a sequence adds no undo entry, an empty type leaves no chain and no open block, and a normal add still gives one undoable step.